Three interpreter faults need fixing. Calling Perform on an object from host code should run the method with that object as receiver and hand back its answer; today it never returns the answer. A block given the wrong number of arguments should fail with an error instead of quietly reading the wrong stack slots. A send to super in an inherited method should search above the class that defines the method, not above the receiver's class, which can loop or pick the wrong method.

Right now ValueBlock copies the block's own Nargs values off the stack and ignores m_argCount. If the caller pushed fewer values, the block picks up stack slots below the arguments, possibly the block itself. If the caller pushed more, the extra values stay behind. I'll compare the two counts and throw a VmException with "wrong number of block arguments". The super send starts lookup at m_receiver.m_class.GetSuperclass(). That is only correct when the receiver's class is the one that defines the method. Take a three-level hierarchy where the middle class's method sends to super, called on a bottom-class instance. The lookup finds the middle class's method again and recurses. The compiler adds the method's class to the literals after any other classes there, so the last VBehavior in m_literals is the defining class. Lookup should start at its superclass. This relies on the compiler always adding that literal. Otherwise Last() throws if no other class is there, which is better than a silent wrong lookup.

For Perform, the scheduler built a process from the bare method and pushed only the arguments, with no receiver. It then queued the process and returned nil. I'll add a VProcess constructor that pushes the receiver and arguments and calls Perform(receiver, selector), the same setup the perform: bytecodes use. The scheduler can then run the process to completion and return its stack top. Tests should cover the answer returned by Perform, a super send from an inherited method, and the error for a mismatched block argument count.